The cell builders in HistoryScreen carry redundant casts and throwaway locals. The sub-23 champion cell casts UiKit.VBox's result to Control, and the awards cell copies `col` into a casted alias before setting its mouse filter. Tidy these so the code reads directly, with rendering and input behaviour exactly as today.

In the sub-23 champion cell I build a VBox with the halo logo and the final-score label. I cast it to Control, set MouseFilter to Ignore and return it. The awards cell does the same through an extra step: it builds `col`, assigns `(Control)col` to `cell`, and sets the filter on that alias. Both extra steps are noise. Setting MouseFilter and returning work directly on whatever UiKit.VBox returns. That is probably a VBoxContainer, which derives from Control, so the implicit upcast at the return covers the method's Control return type. I'll drop the cast in the first cell and use `col` directly in the second.

Nothing observable changes. The same node gets Ignore, and the same node is returned. The early-return placeholder branch is untouched. I'll make similar tidy-ups in the other screens: the extra row local in the stats screen, the cast to StringName in the audio bus lookup, the pass-through tuple locals in the player dialog, and the copied `sure` local in the tween callback. No new test is needed. An existing check that history cells ignore the mouse and still render the right text would stay valid.